The parameter type enumeration is moving to names that follow the database column types, and the old string and integer members are going away. The server setup upgrade actions still use the old names, so they will not build. They need to use the new names and still create and alter exactly the same columns on every supported database server, so existing upgrades behave as they do today.

In this action, three revision-name columns are first renamed aside with RenameFieldQueryBuilder. The fields are then redefined through AlterFieldQueryBuilder as strings with Size 400 and Nullable true. After that an update copies the values across, with PostgreSQL getting an explicit string cast. The only thing that has to change here is the type argument: ParameterTypeId.String becomes ParameterTypeId.NVarChar. Size, nullability and the copy step stay as they are.

I could keep the old members as obsolete aliases, but that leaves two names for one type. I would rather update every caller in the setup actions the same way: String becomes NVarChar and Integer becomes Int. That includes the places that cast the enum to int and write it into the Parameters metadata, or compare against it. For those places the numeric values behind NVarChar and Int need a look. If they differ from the old String and Integer values, stored metadata would no longer match, and the "Code is still Integer" check would misfire on databases already upgraded. Several files also seem to need a Strings alias, probably to resolve an ambiguity that comes with the rename. I should check for that wherever ServerResources is imported. A test should pin down that upgrading produces the same column type, size and nullability on each server type, and that the metadata values are unchanged.